In the rule editor, a row's actions can only be switched as a whole between "all virtualize, list locked" and "back to defaults, list unlocked" by flipping the row's IsEnableList flag. Other parts of the editor sometimes need to apply exactly one of these two outcomes to a row without toggling that flag or copying the selection logic. We want each outcome to be available to other code on its own, behaving exactly as it does today when IsEnableList changes, so the two paths cannot drift apart.

Right now the row view model handles both outcomes inline, in one branch on IsEnableList. When the flag is true, it looks up the virtualize entry (SwsActionConstantNames.C_SWS_ACTION_VIRTUALIZE) in SwsActionSettingsListForReqPosition and selects it. It then does the same for SwsActionSettingsListForUsePosition, also assigning SwsActionsForUiUse. Finally it calls SwitchVirtualizeMode(false). When the flag is false, it selects the first entry of each list and calls SwitchVirtualizeMode(true). Because this logic sits inside one branching block, the only way to reach it is to change IsEnableList, and anything else that wants the same effect would have to duplicate it.

The simplest fix is to move each branch, unchanged, into its own public method: SetAllActionsToVirtualize and SetAllActionsToDefault. The existing block then just calls one or the other. I considered adding a parameter or a setter overload instead, but any such form still ties callers to the flag. Two named methods read clearly at the call site, and they keep a single copy of the selection rules. I want the bodies moved verbatim, comments included, so the IsEnableList path behaves exactly as before.

Several edge cases carry over and need to stay intact. In the virtualize path, each position is only touched when its buffer entry is not null, meaning ReqPositionInSwsActionBuffer or UsePositionInSwsActionBuffer. If a list has no virtualize entry, that position keeps its current selection, yet SwitchVirtualizeMode(false) still runs. The selection goes through the property setters, and the comment says that only takes effect in edit mode, so calling these methods outside edit mode may leave the selections as they were. SwsActionsForUiUse is assigned before SwitchVirtualizeMode(false), which assigns the same value again. The comment marks that as deliberate, so I keep the order. For the default path, "first entry" means whatever the list holds first. The enum ordering comment says ALLOW comes first in every table of the editor config, so that is probably the default in practice, but the code does not check for it.

One thing the new methods do not do is change IsEnableList. A caller that uses them directly can therefore leave the flag out of step with the actual state of the row. Whether callers need to set the flag as well, or whether the flag's meaning should change, needs a look at the places that will call these methods. Other code around the editor is changing at the same time, and I should check that nothing there relies on the old inline structure.

Tests should establish the following. Calling SetAllActionsToVirtualize on a row in edit mode, with both positions present and virtualize in both lists, selects virtualize for both positions and leaves the list locked. The same call with one position's buffer entry null, or without a virtualize entry, leaves that position untouched. SetAllActionsToDefault selects the first entry of each list and unlocks the list. Toggling IsEnableList should give the same results as calling the methods directly.